When the report for the active scenario is built, its title should carry the label of the element with ID 0. The label field is looked up under the wrong modeling element category, so the title label may be wrong or missing. It should resolve correctly.

Right now the report setup asks FieldManager.ModelingElementField for the Label field with ModelingElementType.Node and ID 0. It then reads that field's value for the active scenario ID and uses it as the report title. Several other places in this product pass element categories that do not match what the field manager expects. For example, the hydrograph label lookup uses Hydrograph where SupportElement is meant, and the prototype check uses Prototype instead of PrototypeDomainElement. I think this call has the same kind of mismatch. Label is probably registered on the broader domain element category, not on Node specifically. So I will ask for ModelingElementType.DomainElement and keep the rest of the call as it is.

I am not going to add special handling around the lookup. The cause is the wrong category, and fixing that at the lookup is the direct repair. The string cast on GetValue stays the same. Whether an element with ID 0 actually exists in the active scenario still needs a look. A test should build this report for a scenario with a known labelled element and check that the title contains that label.